A sequence brought in through "Import Sequence..." comes out of stacking with the wrong colours: red and blue are swapped, so a plain red frame becomes a blue result. The stacked image should keep the colours of the input files. Every other step reads RGB64 as B G R A in memory, so swapped output breaks everything downstream. A test should lock in the correct result.

The RGB64 struct currently names its fields B, G, R, A in memory order, and the RGB32/RGB24 to RGB64 conversions swap red and blue on the way in. The existing conversion tests even expect this: an RGB32 pixel with blue 1 and red 3 comes out with 3 in the first slot. The rest of the program reads RGB64 as B G R A, like RGB32, so stacked sequences, which go through those conversions, end up with red and blue exchanged. I plan to reorder the struct's fields to R, G, B, A and document that memory order is still B G R A. The conversions assign the source red to field B, so after the reorder that value lands in the memory red slot. This is a smaller change than rewriting each conversion. Other code that touches RGB64 fields by name still needs checking for the same shift.

The Part008 conversion tests need to expect the colours kept, with line order unchanged. I will also add an end-to-end test. It writes a red 8×8 BMP, runs the factory's private StackImages on it by reflection, and checks that the first ushort (blue) is 0 and the third (red) is above 0x8000.